The contracts tests are weaker than they look. The search-and-open test depends on web contracts that some earlier setup left in the extranet database, and it only counts them. It never checks what was imported, whether the contract's member came along, or whether the web side was marked as exported.

The helper that opens an expediente double-clicks the first row of the results. Because the search matches partial codes, that row can be a different expediente. The registration check does not confirm the expediente code or the member number that get recorded.

Nothing covers emailing a contract's members from the signing screen. I want all of these covered reliably.

Today the `Abrir` helper types the code into the search box, clicks search and double-clicks row 0 of `fxg_busqueda`. The search finds every code that contains the text, so asking for "2026/0001" can return several rows, and the first one is not guaranteed to be the one wanted. I will make the helper pick the row whose second cell equals the requested code exactly and double-click that row's index. `First` then fails loudly if the code is missing, rather than quietly opening something else.

J25 currently asserts that two contracts matching 'galvaTor: W-2026/050%' exist after opening. That only proves that whatever sat in the web database as 501 and 502 was copied. It says nothing about the copied fields or the export flag. I want the test to own its data. I will add a small `Extranet` helper that runs a parameterised scalar statement on the program's own `cnExtranet` connection on the UI thread. With it, J25 inserts web contract 525 for member 1, with its `contratoscolegiados` share at 100 and `cestadoexportacion` 0. It also sets `FechaUltimaMigraciongalvaTorCloud` to a fixed value. The import probably consults that date, and pinning it keeps the run independent of what other tests left behind. I still need to confirm how the import uses it.

After opening, the test locates the imported row by its observaciones and checks several things: `clasetrabajo` came across as "VIVIENDA PAREADA", one member row for member 1 exists on the new `ncontrato`, and the web row now reads `cestadoexportacion` 1. On the opened form it also checks that `ClaseTrabajo` shows the expected work class for 2026/0001. That ties the opened form to the right expediente and guards the row-selection fix. The test name changes to say what it now proves.

In the registration test I will also assert two fields on the `dorteno_registros` row: its `codexpediente` matches the form's code, and `zur_codcolegiado` is 9361. These are cheap checks on what gets written.

The new email test, J31, is the awkward one. `cmdFirmaDigital` opens the signing screen modally, and its send button opens the `email` window on top of it. The shared responder only reaches the first modal it finds, which is the one below, so the window above never gets answered. I will write an `Encima` helper that starts its own timer for a given form. On each tick it hands the first new visible modal form to a list of actions, and the first action that returns True takes it. It remembers which forms it has already handled, and it stops once the form below is closed or hidden. For J31 the first action clicks `cmdEnviar` on the email window, and the second accepts anything else, such as confirmation boxes.

The mail needs somewhere to go. I am moving the small SMTP listener into this file as `CorreoLocal`, because the colegiados file no longer uses its old copy. It binds on loopback, accepts one client, answers 250 to commands, 354 to DATA, and 221 to QUIT, and records every line it receives. `Recibido` waits up to 30 seconds and fails with a clear message. The port is the configured `G_MAIL_puerto`, or 2525 when `G_MAIL_host` is empty. The test should pin down two things: the recipient line goes to ana@localhost, and the message contains the contract's expediente code. I still need to check that member 1 really carries that address in the fixture data.